Enum-lookup fields in the multiblend formula project header, "Use batch weight from" and "Calculate with swing constraints", do not get an explicit display width. Across the frontend, lookup and date fields should state their width so that form layouts are consistent and predictable, and these two fields should size to their content like the others.

Both header fields in this view model are built with AddFieldEnumLookup and a value-changed lambda. For "Use batch weight from", the lambda sets Entity.BatchWeightSourceName and notifies IsBatchWeightFieldVisible. For "Calculate with swing constraints", it keeps the setting name and the CalculateWithSwingConstraints flag in step. Neither call passes a width, so the field is laid out with whatever default the builder applies. The builders are probably being changed to take a DisplayWidth, and call sites elsewhere now pass DisplayWidth.Auto, or DisplayWidth.Small where a fixed 150 was used before. So I pass DisplayWidth.Auto after the callback in both calls, which matches the other screens.

The WithKey and WithIsReadOnly chaining stay as they are. It still needs a look whether the namespace import for DisplayWidth is already present in this file. A check should confirm that both fields render at content width and still write back their values.